Several methods in the extensibility block-script code and in license plating store a value in a local variable only to return it on the next line. This clutters the code and hides what each method returns. They should return the value directly, with behaviour unchanged.

In the block-script class, the method that looks up blocks by name builds an XPath string, stores the resulting XmlNodeList in a local called nodes, and returns it. executeBlockTextOnlyBarcode sets was_matched to true and returns it. Neither local is read or changed in between, so each one is only noise. The same pattern appears in the license-plating code, where the results of LPDocument.GetLPEntry and of LPEntry.Copy's constructor call are held in locals before being returned. I am inlining each of them into its return statement, so the intent is visible at a glance.

Every expression is evaluated once, in the same order, either way. The updateRows call that sets iLineNo still runs before GetLPEntry. The comment about apostrophes breaking the XPath still holds, because I am not changing the query string. Fixing that would change behaviour and does not belong in a pure cleanup. No new test is needed. The existing tests for block lookup, the text-only barcode block, and entry copy and update should pass as they are.